This partial form class still declares drawing-tool settings nobody uses: the double-click flag, pen outline colour and width, and fill flag and colour. It also has a private panel lock. These make the real settings unclear. Remove them so only live state remains and behaviour is unchanged.

The fragment of this Customized_Panel form declares public static fields: PaintToolDoubleClick, PenBorderColor, PenBorderWidth, BrushIsFill and BrushFillColor. It also declares a private static readonly CurrentPanel_Lock. A documented "second, independent" set of outline and fill settings sits beside them. Having two parallel sets invites confusion about which one drawing code reads. I believe these fields are dead, so I am deleting them rather than marking them obsolete or merging them into the second set. Merging would change what the live code reads.

Because the first five are public static, the risk is callers elsewhere in the project. I still need to search for every reference to each name, including designer files, before deleting. For CurrentPanel_Lock I must confirm no lock statement uses it. If one does, removing it changes thread behaviour, not just tidiness. The comment lines about the double-click tool and the drawing-variable section header can stay as they are. A build that compiles cleanly is the main check. The existing behaviour, such as TSPLParser date formatting, should keep passing its tests.